When a blocked CalmeRel pivot is unblocked by signing in (for example after double-clicking it), the ribbon buttons do not update. Buttons such as Filter Data stay disabled for the selected pivot until something else refreshes the ribbon. The ribbon should reflect the unblocked state right away.

After authentication succeeds, the unlock path in the pivot table manager calls EnableAllPivotTablesInWorkbook and logs. It never tells the ribbon. The ribbon's own click handlers call UpdateButtonStates after their awaited calls. A sign-in that another route triggers, such as the double-click on a blocked pivot, skips those handlers, so buttonFilterData keeps its stale disabled state. The fix is to call Globals.Ribbons.RefreshConnection.UpdateButtonStates right after the tables are enabled. That covers every caller, and each entry point does not need to remember it. A cancelled sign-in throws before this point, so the tables stay blocked and the ribbon is not touched. The ribbon handlers also begin forgetting any pending refresh.

The existing double-click test already checks that the sign-in was cancelled, that drill indicators come back on the pivot, and that a new token is stored. I am adding a fourth fact: buttonFilterData.Enabled is true for the pivot under the selection once it is unblocked.